The controller test suites each build their own client-side wiring for a session: the controller URL, the certificate provider, the token store, the API, the login API, the first connect and the login-handler factory. The external-login tests do all of this inline in their Session class, and they also carry their own polling helper. Other test files repeat nearly the same setup, so every copy can drift from how SessionLogic actually joins these parts. I want the external-login tests to use the same shared session client as the other controller tests, with no behaviour change, so the wiring is defined in one place.

Right now the Session class in the external-login tests builds its own stack. It creates a ControllerUrl and a ControllerCertificateProvider, then a ControllerApi and a ControllerLoginApi over its own TokenProvider. It calls InitializeController with the CA fingerprint and provider name, copies the returned CA into the certificate provider, and builds LoginData from the identity provider. Finally it builds a LoginHandlerFactory with a ProviderHandlerFactory, AppSettings, SettingsManager, the storage, the login API and a Fido2Handler. The controller tests and the user-action tests build much the same chain, so the copies are already out of step: one test has a local Client class and another keeps its own _tokens. There is also a private Until loop here that polls with a timeout, and a general polling helper probably belongs in the shared test support.

The shared ControllerClient takes a URL and an optional storage. It wires the API and login API over one token store and one CA. Connect takes a provider name, defaults to "local", and sets Provider and Data. Handlers builds the LoginHandlerFactory the same way the inline code does. So Session can construct a ControllerClient with the storage and call Connect with the fingerprint and provider. It then takes Tokens and Data from the client and gets its Handler from the client's Handlers with its own ActionCenter, settings and storage. Tokens becomes a field that is set in the constructor instead of a fresh TokenProvider, so it must be the client's store. Otherwise the tokens the login writes would not be the ones User() reads.

One difference matters. Connect sets the CA with a null-coalescing assignment where the old code overwrote it. On a first connect against a fresh certificate provider the result is the same. Until becomes a one-line forward to DriverStandIn.UntilAsync. That helper still needs a check that it keeps the same timeout and failure behaviour. With the wiring moved out, the usings for Controller, the handler Factory namespace and Shared.FIDO2 are no longer needed here.

Nothing new needs a test. The existing external-login tests should pass unchanged. They pin down that the handler created from the provider still drives the SAML or weblink flow, and that the token's subject resolves to the expected user.